The message history and delegate action trail read the action log by columns that no longer describe it. The log now records each action against a source kind and a source ID, with a secondary user for the person acted for and a free-text message. The history of a message and the list of what delegatees did with it should keep showing that message's logged actions. They should match entries on the message as the source, recognise delegate actions by the secondary user, and show the logged message text as the description. Without this, the message views drift out of step with the audit log.

Two queries in this retrieval class read dbo.fxtb_ActionLogs. The message history unions receipts, transmits and log entries, and it picks log rows by l.xMessageID = @x. GetDelgActionTrail picks rows by l.xMessageID = @x AND l.xDelegatorID IS NOT NULL, and it reads l.xDesc for both the action description and the description column. The log is now written generically. The new protected Log helper fills xSourceContent, xSourceID, xSecUserID and xMessage, the login insert fills xSourceContent and xSourceID, and neither fills xMessageID or xDelegatorID. So the old filters no longer match what gets written, and the text the user typed lives in xMessage.

The fix is to filter on l.xSourceContent = 'MESSAGE' AND l.xSourceID = @x. Checking only the ID is not enough, because the login insert writes 'USER' with the user's ID as the source ID. Numeric IDs from different kinds of object could then collide and drag unrelated entries into a message's history. For delegation, "acting for someone else" is now the secondary user, so the test becomes l.xSecUserID IS NOT NULL. Log stores NULLIF(@sec, 0), so an unset secondary user is NULL, not 0. Both description aliases switch to l.xMessage. The output aliases stay the same, so callers binding xActionDesc or xDesc need no change. ActionLog still exposes Description from xdesc, so that column probably still exists, but it is not the text the new writers fill.

I still need to confirm that whatever logs message actions passes exactly "MESSAGE" as the source, since the comparison is case-sensitive. I also need to confirm that delegate actions pass the delegator as secUserID. A test should pin three things. A message's log entry appears in its history. A USER entry with the same numeric ID does not appear. Only entries with a secondary user show in the delegation trail, with their xMessage text as the description.